On this VA screen, the critical-error summary dialog never appears. The validation routine clears the error flag and then checks for critical errors straight away, before any field checks have run, so the user is never shown the list of problems. In addition, the scratch pad can still open after a save that threw an exception. Finally, the extra key-down navigation handler on the VA extension amount box should no longer be attached. The user should see the error summary when validation finds critical errors, and the scratch pad should open only after a clean save.

In the validation routine, mblnErrFlag is set to false and the "Warning / Critical error checking" region runs immediately afterwards. That region needs mblnErrFlag to be true, dtErrs to have rows, and strCheckName to be "ALL". Because the flag was just cleared, the condition can never be true, so the valvaNix dialog is never shown. The check belongs after all the field validations, starting with Payment Amount Validation, have had a chance to set the flag and fill dtErrs. I'm moving the whole region unchanged to the end of the method, after the last validation region closes. I considered calling it from each caller after validation returns, but keeping it inside the routine means every "ALL" caller still gets the dialog. The rest stays as it is: mblnIsBlockValidation is reset, and ResetAllErrProMsgs is called if the user chooses to continue with errors.

In the scratch pad path, VerifyAndSaveCustomerInfo runs before the pad opens, and only mblnErrFlag is checked afterwards. If the save hits an exception, mblnIsExceptionThrown is probably set while the error flag stays false, so the pad opens on unsaved values. I'll require both flags to be false. I still need to confirm that mblnIsExceptionThrown is reset before each save so a stale value doesn't block the pad permanently.

I'm also removing the ChangeTabNavOnKeyUpDown KeyDown subscription on txtVAExtAmount. The DoubleClick handler that opens the scratch pad stays. Other controls may still use ChangeTabNavOnKeyUpDown, so I'll check that before thinking about deleting the method.

Tests should confirm three things. The dialog appears when an "ALL" check produces critical errors. It does not appear for other check names or when there are no errors. The scratch pad stays closed after a save that throws.